When a product download fails, because the server returns an error, the call times out or something throws, the deploy routine only logs the problem. It then carries on as if the download succeeded. Callers should get an error result that says what went wrong, so a failed download is not treated as done.

Right now the download method extracts the zip entries when the response has a stream. If it doesn't, it silently skips that branch. The TimeoutException and generic Exception handlers just log. In all three cases execution falls through to the "Download {product} done" debug line and presumably to the normal success return, so callers can't tell the product never arrived. I'll add an else branch that returns an ErrorResponse built from the stream response's error message via GetErrorMessage. It falls back to "Download failed" when downloadResponse is null. Each catch will also return an ErrorResponse: "Timeout Downloading " plus the product name, or the exception's base message.

I need to check that the method's return type already accepts ErrorResponse. In the manager, a failed start now disposes the worker rather than resetting it, which fits with failures being surfaced. Tests should assert an error result for a server error, for a timeout, and for a thrown exception.